The file's using directives have piled up. Several namespaces it imports are probably no longer referenced now that its view-model base types come from MiviNor.Client.Infrastructure.View_Models.Core. The unused imports should go, so the file's real dependencies are clear and the build emits no unnecessary-using warnings.

The file currently imports MiviNor.Client.Infrastructure.Core, Messages and Controls, MiviNor.Interface.Managers and Licenses, and WelnoVan.Properties. The view-model base types it builds on are being consolidated under View_Models.Core, which the file already imports, so I expect nothing in it still resolves through those six namespaces. The same tidy-up applies to the controller that drops MiviNor.Interface.Navigation and Managers.MyShop. I am removing only these directives and leaving the others, including the TextBox alias that settles the Controls-versus-Forms ambiguity, exactly as they are.

Before dropping each one I need to check for a quieter dependency. This matters most for extension methods, since an import can look unused while a call still resolves through it. Properties-based settings or resources accessed by simple name need the same check, and these probably now come through ClientLocalizableResources. The compiler is the real test. The project has to build cleanly with no new errors, and runtime behaviour must not change, because only imports are touched.